The arc/ring segment mesh part sets up its quad triangles but never fills in vertex data. It cannot draw a segment with a fill color, a border and rounded corners. We want the segment to render crisply at any size without having to be split into many triangles. It should honor its start angle, arc, inner and outer radius, thickness, border size, corner radius, both colors and scale. Callers also need a simple way to get the point on the circle at a given angle (degrees) and radius.

Right now the segment class only builds one quad, adding its two triangles to AllTriangles. Nothing writes positions, normals, UVs or colors from its properties: AngleStart, ArcAngle, RadiusStart, RadiusEnd, Thickness, BorderSize, RoundedCornerRadius, FillColor, BorderColor and Scale. So the part has no usable geometry. One obvious fix is to tessellate the arc on the CPU using points around the circle. But rounded corners and a border edge would then need many vertices, and the edges would still look faceted. Instead I keep the single quad and span it over the whole circle of the outer radius, in the XY plane facing -Z. I pack everything a shader needs into the vertex data so it can cut out the segment per pixel. UV0 holds the in-plane point. UV1 holds the start angle, the arc, the scaled start radius and the scaled thickness. UV2 holds the scaled border size and corner radius. UV3 holds the border color, and the vertex color holds the fill.

UV channels 1 to 3 must be four-dimensional. I only change the dimension when it differs, so the mesh is not re-laid-out on every update. Scale applies to lengths but not to angles. Both colors are converted to the mesh's color profile. The cost is overdraw, since a thin, short arc still covers the full circle's quad.

The shader that reads these channels still needs a look. A test should pin the four corners at ±outer radius, the UV1–UV3 contents and dimensions, and that the point helper returns (radius, 0, 0) at 0° and (0, radius, 0) at 90°.